The list view COM interface, IIgrListView, exposes only methods such as GetScrollData, HScroll, Sort and Refresh. Callers cannot read or set the control's style, toggle label editing or scroll-bar disabling, set the icon-cache-to-file option, or reach the list items and column headers collections. Code that needs those values has to fall back on late binding or cannot do the job at all. The interface should expose these members as typed properties under the control's existing dispatch IDs, so the list view can be configured and its items enumerated from managed code.

IIgrListView today declares only methods: GetScrollData at DispId 3, HScroll at 5, Sort at 14 and Refresh at 16, plus whatever sits between them. The dispatch IDs skip numbers, and those gaps are where the control's properties live. So the interop wrapper can run the list view but cannot configure it. The gaps to fill are Style at 2, AllowLabelEditing at 10, ListItems at 12, ColumnHeaders at 13, DisableScrollBars at 17 and WriteIconCacheToFile at 18. I'll declare them as properties rather than get_/put_ method pairs. That matches how IIgrMultiBar is gaining Orientation, TabCount and its other properties, and each accessor carries the same DispId and the InternalCall attribute, like the existing methods do.

Member order matters. This is a ComImport interface, so slot order can matter for early-bound calls. I'll place each property in DispId order among the existing members rather than appending them all at the end. That is probably how the underlying type library lays them out, but I still need to check. ListItems and ColumnHeaders are get-only and typed as IgrListItems412 and IgrColumnHeaders412. Those collection interfaces are gaining Count and a DispId 0 indexer in the same change, so callers can index into them. WriteIconCacheToFile is set-only, because the control exposes it as a write-only property. I shouldn't invent a getter for it. Style uses the obbeliaStyle enum, which I need to confirm exists under that name.

Elsewhere, ObbeliaListItems412Class now implements IIgrListItems and IgrListItems412 and returns IgrListItem412, so the collection types line up with what ListItems returns. Tests should check that Style and the bool properties round-trip through get and set. They should also check that ListItems and ColumnHeaders return usable collections whose Count and indexer work, and that setting WriteIconCacheToFile doesn't fail.